In this chart type, each connecting line between a rise or fall point is drawn by taking the pen that belongs to the rise or fall series and overwriting its width with ChartLineWidth. That pen is the series' own object, so the series' markers and lines change width as a side effect. The chart's LinePen also ends up pointing at whichever series was drawn last. Painting the chart should leave the sub-series' pens and the chart's own LinePen exactly as they were. Each connecting line should still take the series colour and the ChartLineWidth.

Right now Paint checks that linePen is non-null before it draws anything, markers included, so the pen works only as an on/off switch. Inside the loop, for each index where singleCharts[0] holds dEmpty, the code picks the rising series singleCharts[1] if its value is present and the falling series singleCharts[2] if not. It then assigns that series' LinePen to this.linePen and sets the pen's Width to ChartLineWidth. Because Pen is a reference type, this changes the width of the sub-series' own pen for good. That series then draws its markers with the wrong width. It also replaces the chart's own LinePen with a series pen, so the switch now refers to some other object.

I'll stop touching shared state. I'll use a local Pen that I build from the chosen series' LinePen.Color and this.ChartLineWidth. I draw the line with it and dispose it right after DrawLine. One option is to clone the series pen and set its width. That keeps dash style and other attributes, but the intent stated above is only colour plus width, so a fresh Pen from the colour is simpler. Another option is to save the width and restore it afterward. That still reassigns this.linePen, so I reject it.

The comment above the guard needs rewording. Right now it says the pen is replaced by the series pens. After the fix it should say the line takes the rise or fall series colour and ChartLineWidth. The guard itself stays as it is: linePen must be non-null, readyToPaint, a 2D coordinate system and dataNumber of at least 1. Creating and disposing a pen for each drawn segment costs a little, but it is negligible for this drawing. It also fits the disposal cleanup happening elsewhere, for border pens, brushes and axis pens.

A test should paint the chart once with rising and falling points and then check three things. The sub-series' LinePen.Width must still equal its value from before painting. The chart's LinePen must be the same object as before, with the same width. A second paint must give the same result as the first. A pixel check could also confirm that the connecting lines use the series colour.